The query handler that checks whether password reset is turned on creates a horizon context just to read one configuration value and never releases it. Each call leaves that context undisposed, which can tie up connections or other resources over time. The context should be cleaned up once the value has been read.

Right now the handler resolves the DralaDex id, falling back to the last entry from systemContext.DralaDexRepository when none is given. It then calls factory.CreateContextForHorizon inline and chains straight into Configuration.GetByKey for ConfigurationKey.IsResetPasswordOn. Nothing holds a reference to the context, so nothing can dispose it. The context is probably disposable and probably wraps a database connection, so each request leaks one until the garbage collector gets to it.

I'm pulling the context into a local declared with a using declaration. That way it is disposed when the method returns, including on the early exit where config.Count == 0 and on exceptions. A using declaration keeps the rest of the method flat, where a using block would add nesting. Disposal only happens after the await finishes, so the read is unaffected. I still need to confirm the returned context type implements IDisposable. A test should show the handler's results are unchanged: false when the key is missing, and "1" read as on. If the factory can be mocked, it should also check that the created context gets disposed.